When the Emperor boss in level 12 is killed while airborne, he should still come down, land at his normal ground height, slide to a stop, and the level should end with the win menu. Today nothing checks this, so a death in the air could leave the level stuck.

The boss tests cover the Emperor's ordinary fights, but I don't see a case where he dies while off the ground. That case matters because the finishing sequence probably assumes he is standing. If he dies mid-jump, he could freeze in the air, never slide, and never trigger the win fade. I'll pin this down with a scenario in BossTests. It loads level 12 with a fresh Play, sets MaxLife to 1 so that one hit kills him, and puts a kinematic "Log" obstacle box at 900,300 above him. It then holds Left for 30 frames so the hero moves, and forces his jumping action with StartAction(3).

After 300 frames of waiting, the test asserts three things. IsDead is true. His y position is 80, to two decimal places, which is the ground height he should return to. "fade: winMenuIn" was printed, and NoErrors passes. I'll still need to confirm that action 3 really takes him into the air and lines him up with the log. If the landing or ending logic fails, the fix belongs in EmperorBoss's death handling, not in the test.